Three problems with the ball in the Actors script. On Android it reads player data straight out of the packed APK path instead of the writable copy the game keeps on the device. The camera shake for a fast ball misses some fast movements. The auto-stop check never sees how fast the ball is moving, so it acts as if the ball were always standing still.

On Android, Actors builds its filepath as a "jar:file://" URL inside the APK. The copyXML script already copies xmlPlayers.xml into Application.persistentDataPath, which is where the iPhone branch reads from. So Android should use the same persistentDataPath path, and saves and reads will then hit the same file. The copy step creates the file as "/xmlPlayers" with no extension, so that has to be fixed as well, or File.Exists keeps failing.

The speed check sums velocity.x and velocity.y with their signs. A diagonal velocity with opposite signs cancels out, so a fast ball may not trigger shakeSlap. Summing the absolute values fixes this and keeps the 300 threshold.

In the stop logic, forceCur stays at 0 when curGrav is zero, so the "< 25" test is always true. The timer then runs even while the ball is moving. forceCur needs the same absolute-value speed. A test should check that a ball moving at (200, -200) shakes the camera and does not add to curTimeStop.